The service registry has small readability problems. A file path is pulled into a one-use local, and the request timeout fallback is a bare 30 that can drift from the API configuration's own default. The maintainer wants the registry tidied so that the timeout fallback comes from one place and behaviour stays unchanged.

In the registry's wiring, the license sync state store's path is built into a local `licenseSyncStateFilePath`. That local is used once, on the next line, to construct `LicenseSyncStateStore`. Inlining `WritableAppDataPath("license-sync-state.json")` into the constructor call reads just as clearly and resolves the same path. Where the API configuration is built, `TimeoutSeconds` falls back to a literal 30 when "RequestTimeoutSeconds" is not set. I'll point that fallback at `ApiConfiguration.DefaultTimeoutSeconds` so the registry and the configuration type share one default and can't silently diverge. I should check that this constant exists and is 30. If it doesn't exist, it has to be added to `ApiConfiguration` with that value, so the default stays where it is today.

The same tidy-up runs through other files: single-use locals are inlined and terse names are renamed. This is pure cleanup with no change in behaviour. A test can pin that an unset "RequestTimeoutSeconds" still gives a timeout equal to `ApiConfiguration.DefaultTimeoutSeconds`. It can also check that the license sync state store still resolves to the same writable app-data file.